Payment screens and order views test status and payment-type codes against bare numbers such as 6, 5, 3, 2 and 1. These numbers say nothing about their meaning, and a renumbering would silently break them. The same checks should refer to the named payment types and statuses (cash, cancelled, pending separation and so on), and behaviour should stay exactly the same.

In this view, the labels lblTrocoPara and lblTextoTrocoPara are shown only when cd_TiposFormasPagPDV equals 6. The same test guards the text "R$ " plus the change amount, which is trocoPara minus popFormasPagamentos.valorCompra formatted with pt-BR culture. The comment explains that 6 is the type that carries change, but the code itself doesn't say so. The same literal 6 appears in the payment picker and in the confirmation check. Literal status codes also appear in converters and order views. I want each of these to read as the cash member of classFormasPagamentosApp.enumTiposFormasPagamantos, Dinheiro, cast to int because the field is an int.

Converting the field to the enum type would touch serialization and the models, so for now I am only casting at the comparison sites. This assumes Dinheiro really has the value 6. I need to check the enum definition, and a test should pin that value. Apart from that, visibility and the computed change text must not change for cash or for any other type.